There is a mapping from an imaging pixel format to the GDI+ format with the same memory layout, but nothing maps back the other way. Code that locks a GDI+ bitmap and wants to draw into it with Direct2D needs the matching imaging format. Unsupported GDI+ formats should fail clearly. Callers also need a simple way to ask whether a GDI+ format has alpha.

Right now the extensions class only provides GetGdipPixelFormat. It turns imaging formats into GDI+ ones and throws UnsupportedPixelFormatException when no GDI+ format has the same layout. I want the inverse. The new drawing helper takes a locked BitmapData plus an imaging PixelFormat and hands Scan0, size and stride to DrawingContext.Draw, so callers need a way to get that format from bitmapData.PixelFormat. I'll write an explicit switch that mirrors the forward mapping. Format32bppArgb maps to Bgra32, Format32bppPArgb to Pbgra32, Format32bppRgb to Bgr32, and Format24bppRgb to Bgr24. Any other format throws the same exception type with a message in the same style. I considered reusing the forward direction, for example by searching over imaging formats, but that is indirect, and the explicit cases read more clearly.

HasAlpha can simply wrap System.Drawing.Image.IsAlphaPixelFormat rather than listing cases by hand. Tests should round-trip each of the four formats through both methods, check that an indexed or 16bpp format throws, and check HasAlpha for Argb against Rgb.